User templates for the old data browser have two problems. If the template file fails to load, for example because a section name appears twice, the error is logged but the partly loaded templates are returned and stay cached, so the browser keeps working from incomplete data until restart. When templates are saved, the BlockModules section is filled from the wrong list, so block templates probably do not round-trip through save and load. A failed load should yield no templates and be retried on the next request, and saving should write the block templates that were loaded.

The loader reads the XML file and adds one entry per section to dicModule. A repeated section makes Dictionary.Add throw. The catch logs the message and stack trace through LogUtility.LogTableMessage and then returns dicModule, which holds whatever was added before the exception. The comments already say this partial dictionary stays cached. Any later caller therefore gets a silently truncated set of templates and never loads again. I clear dicModule in the catch, after logging. The method then returns an empty dictionary, and the new comments state that the next call loads again. I still need to check that the cache test really treats an empty dictionary as "not loaded". Rethrowing would also be an option, but callers expect a dictionary, and an empty one is easier on them.

The saver writes all six sections in a fixed order. For BlockModules it checks BrowserType.Block and writes that list, and its comment says BLOCKSEQUENCE is left out. The loader's switch probably stores the BlockModules section under BrowserType.BLOCKSEQUENCE, so the block list that was loaded is not the one written back. I switch both the ContainsKey check and the WriterTemplate call to BLOCKSEQUENCE and update the comment. I should confirm the loader's mapping before relying on this. I also need to check whether anything still expects BrowserType.Block to be persisted.

Tests should cover two things. A file with a duplicated section must return an empty dictionary, and a later call with a valid file must reload it. A save followed by a load must preserve the BLOCKSEQUENCE templates, and BlockModules must still be written even when that list is empty.